The category OData controller's navigation endpoints for attribute values, attribute types, products, dealers, documents, personas, specifications, tax exemptions, subcategories and custom properties all wrap the repository's table in an explicit cast to a category query before filtering by key. The cast adds noise to every one of these long one-line queries and hides what the repository already provides. Please tidy these queries so they read plainly, with no change in results. Unknown keys must still give empty collections, unlinked children must still give 404, and archive filtering must work as it does today.

Every navigation action in this controller starts from the same expression. It casts the result of `this.Repository.GetTable()` to `IQueryable<Category>`, filters with `Where(o => o.Id == key)`, and then uses `SelectMany` to flatten one collection: AttributeValues, CategoryAttributeTypes, Products, Dealers, Documents, Personas, Specifications, TaxExemptions, SubCategories or CustomProperties. The single-item variants add an inner `Where(p => p.Id == ...Key)` and wrap the result in `SingleResult.Create`, so a child that exists but is not linked to the category gives 404. The collection variants that take an `archiveFilter` narrow further with `Archived(...)` unless the filter is null or `ArchiveFilter.All`.

The cast is the only part I want to drop. The controller reaches `Repository.GetTable()` for categories, so its static return type is probably already `IQueryable<Category>` or something that implements it, such as a set type. If so, the cast does nothing, and removing it leaves the same expression tree and the same translated query. I still need to check the declared return type of `GetTable` on whatever repository type this controller holds before I rely on that.

The one real risk is where `Where` binds. If `GetTable()` were typed as `IEnumerable<Category>`, removing the cast would quietly switch to `Enumerable.Where` and `Enumerable.SelectMany`. Whole tables would then load into memory instead of being filtered in the database. Some call sites would catch that at compile time. `SingleResult.Create` needs an `IQueryable<T>`, and the locals typed as `IQueryable<AttributeValue>`, `IQueryable<Product>`, `IQueryable<Category>` and so on would not accept an enumerable. But the Dealers, Documents and CustomProperties collection actions use `var` and pass the value straight to `Ok`, so they would compile either way. That is why I want the declared type confirmed first and do not trust the build alone. If it turns out to be non-generic or typed as something other than Category, the cast is doing real work and has to stay.

I could add a typed helper, or keep one cast in a local at the top of the class. Both would only move the noise around. If the repository already exposes the right type, calling it directly is the simplest honest form, and it matches how the rest of the expression reads. I am also leaving the comments about empty results for unknown keys and 404 for unlinked children alone, because they describe behaviour that stays the same.

Nothing outside this file should need to change. The edit is local to expression syntax, and the action signatures, routes, permission checks and the `ODataMaxNodeCountLimit` guard stay as they are.

Tests should pin down that behaviour is unchanged, not the refactor itself. For at least one action with an `archiveFilter` and one of the `var` actions, I want to cover four cases. A known category should return exactly its linked children. An unknown key should return an empty collection, not 404. A single-item request for a child that exists but belongs to another category should return 404. Archive filtering should work three ways: Archived returns only archived rows, Unarchived returns only unarchived rows, and null or All returns both. If the test setup allows it, I would also assert that the resulting query is still an `IQueryable` over the data source and not an in-memory enumeration, since that is exactly what a wrong binding would change.